The STF check actions still look up the engine's runtime variables (found backbones, sequence path and its backslash form, STF leaf IDs) through the old per-project names. They should use the shared set of variable names that the rest of the workflow uses. Otherwise the actions and the engine can drift apart and read variables that are never set.

In this action, STFCheck_ReferenceToLeavesAction, two reads go through WorkflowVariables: RBackbonesFound, to get the list of IdentifiedBackbone, and RSequencePath, to build the path to index.xml when a reference has no matching node. The sibling actions do the same. ReferenceCompleteness reads RBackbonesFound, and ReferenceToOtherSTF reads RStfLeafIds as its default variable name and RSequencePathBackSlash. I want all of them to read from one source, VariableNames in the shared common namespace. That way a name defined once is what both the engine and the extensions use.

The change is mechanical. I swap each WorkflowVariables reference for VariableNames.R_BACKBONES_FOUND, R_SEQUENCE_PATH, R_SEQUENCE_PATH_BACKSLASH and R_STF_LEAF_IDS. In ReferenceCompleteness I add the using for the common namespace. I still need to check whether this file already imports it. I also need to confirm that each new constant holds the same string value as the old one. If they differ, GetVariable returns null, and the action silently reports "no backbones found" instead of checking anything. A test should pin that the new constants resolve to the same values the engine writes. Before removing WorkflowVariables, I'll search for any remaining users.